In the code that sets up game flows, the local holding the DependencyInjector is called globaInjectionModule. The name is misspelled and points at a type it is not. Together with other misspellings in the Game namespace (SetHilight, Heatsource, successfull, receptacleInterecepted, sumary tags), this makes the code harder to read and search. The name should be corrected with no change in behaviour.

Each flow gets an EventDispatcher named after its state machine data. It also gets a DependencyInjector built over globalServiceLocator, and the dispatcher and a CallbackModule are registered on it. That injector is then passed to stateMachine.CreateAndActivate when flowLayerService.Stack is null, and to stateMachine.Create otherwise. The local is named globaInjectionModule, which drops an "l" and calls it a module when it is a DependencyInjector. I'm renaming it to globalInjector so the name matches the type. I keep "global" because it wraps globalServiceLocator. Both branches and the two AddInjectable calls use the variable, so every use changes, and the name stays inside this method.

This is one piece of a wider spelling cleanup. In the same pass, SetHilight becomes SetHighlight, and its callers need to follow, including the property setter and the mission select tile code. HeatsourceInitializer becomes HeatSourceInitializer, so any place that constructs it probably needs a look. Nothing changes in behaviour, so no new test is needed. The check is that the project compiles with no stale references left and that flows still get created or activated exactly as before.